The browser test class creates a temporary directory of HTML pages for every test instance and never removes it, so each test run leaves stray folders in the system temp location. The tests should clean up after themselves so that repeated runs don't pile up files.

Right now RobotBrowserTests gets `dir` from Directory.CreateTempSubdirectory() in a field initializer. The constructor writes a.html and b.html into it through Page. xUnit builds a fresh instance per test, so every test makes a new temp subdirectory. Nothing ever deletes these, and they build up across runs.

xUnit's normal per-test teardown is IDisposable on the test class. It calls Dispose after each test, which pairs one-to-one with the constructor that made the directory. A class fixture wouldn't fit, because `dir` is per-instance state. So I'll implement IDisposable and delete `dir` recursively, since the folder holds the page files. The file must already import System for IDisposable; that still needs a check. If a test leaves a browser holding a file open, the delete could throw on some platforms, so that is worth watching. A quick check is that the directory no longer exists after disposal.